Every test run leaves copied game data and save folders scattered at the top of the system temp directory, and nothing ever removes them. They pile up across runs. Test leftovers should sit in one place and be cleared away at the start of the next run.

Right now Play.Launch copies the StreamingAssets data into a fresh "vn-test-data-<guid>" folder directly under Path.GetTempPath(). Save folders are made the same way as "vn-test-save-<guid>", both in Play and by hand in TitleJobTests. Nothing ever deletes these folders, so every run adds a full copy of the game data to temp. Deleting each folder after its test would need teardown in every test, and the running player may still hold files open. Instead I'll put everything under one "vn-tests" folder and wipe it in Play's static constructor, which clears what the previous run left. One helper, NewFolder(kind), makes every path.

TitleJobTests builds its save paths by hand in two places, including the one passed straight to Player.Launch, so both have to call Play.NewFolder("save"). Otherwise they would land outside the folder that gets cleaned. Any other test files that build temp paths this way probably need the same look. One edge case: the static constructor has to run before any folder is used. Since NewFolder is a member of Play, that ordering is guaranteed. The existing tests should still pass, with their folders now inside the shared root.